The script runtime base class still depends on the old script-support library, which is being retired in favour of the new script host layer. Until it moves over, compiled scripts can't build against the new host. The move must keep everything script authors and the debugger rely on working as before: breakpoints and abort, inspecting and editing local variables in snapshots, per-statement profiling, calls into external modules through the host, and single-threaded event delivery while debugging. Nothing visible to scripts should change.

This class is the base that compiled scripts inherit from, and much of it talks to the support library through the `be` namespace. It keeps `methodsDump`, a per-method record of local variable accessors, filled by the two `RegisterLocalVariable` overloads. At each instrumented statement, if `proc` is in `WatchKind.Debug`, it fills `breakPointInfo` with the line made zero-based (line minus one) and the column in `Lexeme`, then hands it and `getDataSnapShot` to the host. After that callback it checks `proc` again for `WatchKind.Abort`. The snapshot writes each local under a "local." key. A local with no setter is read right away. One with a setter becomes a `LocalValueProxy`. Profiling starts a `Stopwatch` per execution ID on the statement, then later stops it, adds its ticks and removes it. `LoadAndInvoke` forwards to `proc`, and `SingleThreadEvents` asks whether the cached indicator is in Debug mode.

The problem is only where these names come from. The `be` namespace is going away, and its replacement, `ScriptSupport`, exposes the same ideas under clearer names. The per-method record's collection is `Accessors` instead of `variables`. `LocalVariableEntry` has `Getter` and `Setter` instead of `handler` and `setter`, with the same constructor arguments. The host exposes `CurrentMode`, `RaiseBreakPoint` and `CallFunction` instead of `mode`, `OnDebug` and `LoadAndInvoke`, and a statement profile keeps its timers in `Stopwatches` instead of `executions`. The other files in this move make the same kind of switch. Wrappers stop going through `ScriptCache.ScriptsCache` and use `ScriptCache.Indicator`, and they drop the old `TradeLogic` usings.

I could leave a thin adapter carrying the old member names, so this file and the generated script code wouldn't change. I'd rather rename in place. An adapter would keep the retired vocabulary alive in a base class every script derives from, and it would add a layer to every instrumented statement, which is the hottest path in debug and profiling runs. The base class's own protected API keeps its names and signatures: `RegisterLocalVariable`, `LoadAndInvoke`, and the profiling entry and exit methods. So code emitted into scripts that calls these should keep compiling without changes.

The behaviour must carry over exactly. The second check of `proc` after the breakpoint callback matters, because the debugger may switch the mode to Abort during that call. The zero-based line and the column in `Lexeme` are what the debugger expects. Locals with a null setter must still be read at snapshot time and not wrapped. A profiling exit whose execution ID isn't in the timer map must still be a no-op. The abort path decides whether to throw by matching two hard-coded entry-point strings against `Environment.StackTrace`. I'm not changing those strings here, but they still need a look to confirm the new host still reaches scripts through those methods. Otherwise an abort requested from the debugger would stop throwing.

Other files also have to change. Everything that constructs or reads the method dump, the local entries and the statement profiles must use the new member names. Any place that set or read the host's old `mode` must use `CurrentMode`. The history and indicator wrappers are already moving to the new host. That includes creating indicator instances from `data.CashItem` and counting bars through the script context, and this base class has to line up with them.

Tests should pin the observable contract. With the host in Debug mode, a statement at compiler line 10 should report a breakpoint at line 9 with the column preserved. If the callback switches to Abort, that should be seen after it returns. A snapshot should list locals under "local." keys, with a direct value for getter-only locals and an editable proxy for locals with a setter. Paired profiling calls should add elapsed ticks and leave no timer behind. `SingleThreadEvents` should be true only when the indicator is in Debug mode.